Win streak rewards are supposed to drop extra explosives onto the board when a level starts, but the booster system can only place explosives from the pre-level booster loadout, and it reports nothing about what it placed. Win streak rewards should arrive as a list of explosive kinds and be placed exactly the way loadout explosives are: on random plain matchable tiles, never stacked. The caller should get back the explosives that were actually created so it can animate or track them. Loadout behaviour must not change.

Today the loadout method takes a list of boosters. It first scans every column of `grids` and collects each tile that has a tile, `IsMatchable()`, `IsEntityMatchable()`, has no decoration and is not already explosive. It then walks each booster and each of its `explosives`. For each one it picks a random candidate, calls `DespawnTileOnly()` and `TurnToNewExplosive`, tags `analytics_bombSource` as `BOOSTER`, fires the spawned event and removes that tile from the candidates. Two nested `break`s stop it once candidates run out. Nothing is returned, and the placement logic only works with the booster structure.

Win streak rewards need the same placement but start from explosive kinds, not `BoosterData`. I could copy the loop, but then the candidate rules would drift apart. It is cleaner to split the work into a private routine that takes a flat list of `ExplosiveData`, does the candidate scan and the placement, and returns the `ExplosiveTile`s it made. The loadout path flattens every booster's `explosives` into one list in booster order and hands it over. The new public entry point converts a list of `ExplosiveType` through `matchThreeAssets.GetExplosiveData` and calls the same routine. That means injecting `MatchThreeAssets` into this system. It is probably already bound in the match-three context, but I should check that.

Flattening first also simplifies the stopping rule. One loop runs while there are explosives left and candidates remain. That replaces the outer `candidates.Count > 0` guard and both breaks. Order is kept, so when the board has fewer candidates than requested explosives, earlier entries still win, as they did before. The loadout path's visible effect should stay the same. The candidate scan still runs when the flattened list is empty, just as it did before for boosters with no explosives, which is harmless.

Edge cases follow from this. With no candidates or an empty request, the routine returns an empty list and touches nothing. With more requests than free tiles, the returned list is shorter than the request, and callers must rely on the returned count rather than the input count. Each chosen tile is removed from the candidates, so two explosives never land on the same cell. I'm not sure what `GetExplosiveData` does with a type it has no data for. If it can return null, `TurnToNewExplosive` would receive null, so that needs a look. Win streak explosives will also be tagged `BOOSTER` for analytics. Whether analytics wants a separate source for them is worth confirming.

Beyond this file, whatever grants win streak rewards at level start has to call the new entry point with the earned kinds and use the returned explosives. It should probably do this after the loadout boosters are placed, so both draw from the shrinking pool of plain tiles. The initial booster spawning itself should stay as it is.

Tests should pin down several things. Requesting N kinds on a board with enough plain tiles returns N explosives of exactly those kinds, on distinct cells that were previously non-explosive, undecorated, matchable tiles. When fewer candidates exist than requested, the result is capped at the candidate count. The loadout path still places every booster explosive as before, and running both never turns an existing explosive into another one.